The main screen of AppMain currently opens with a male default avatar: sex=nan, a shenti_nan body whose only layer is the skin-tinted shenti_nan_0000, and the nan_daiji idle action. The default should be the female avatar instead, with sex=nv and the nv_daiji idle action. Its shenti_nv body should carry the shenti_nv_1001 texture layer in plain white on top of the skin-coloured shenti_nv_0000 layer. The talking-tom flow should behave as it does now: the idle action pauses while listening and resumes after speaking stops. The main screen tests should describe this female default.

Today the main screen test checks for "sex=nan toufa_nan=1001" and "nan_daiji, speed 1". It expects the shenti_nan part to have a single sub-layer, shenti_nan_0000, tinted RGBA(0.47058824, 0.3137255, 0.23529412, 1). The listen/play test checks that nan_daiji drops to speed 0 after TomStartListen and returns to speed 1 after MainAvatarStopSpeak. All of these assertions name the male sex directly, so once the default avatar becomes female they stop describing the app.

I will keep the structure of both tests and change only what the avatar reports. The first test should expect sex=nv, nv_daiji at speed 1, and a shenti_nv part with two layers. The shenti_nv_1001 layer uses material 1001 with a white RGBA(1, 1, 1, 1) colour, and the shenti_nv_0000 layer keeps the same skin tint as before. The order of the layers is part of what the test pins down, along with the colour strings written out in full, because that order is how the body is composed. The speaking test keeps its ordering checks: speak happens before played, the still-speaking screen comes before stopped, and speed goes from 0 back to 1. Only the action name becomes nv_daiji. The first test still asserts there is no "ERROR" in the output, since a female default must load cleanly.

The default sex probably shows up in other places too. Several pinch panel flows used to click tab_nv and save straight away. They probably need to pick something explicitly now, such as a hair item under tabList_1 or tabList_6, before saving. I still need to check how the friend, skin and tool tests depend on the default. In particular I should confirm that saved skins record both toufa_nan and toufa_nv, and that the hair colour shows up on the toufa_nv part.